Copying a report whose data cannot be loaded, because the id does not exist or the load fails, currently proceeds without checking the outcome and breaks further on. The copy should instead end cleanly with a not-found or error result the caller can act on.

In CopyAsync I call _docService.GetReportDataAsync(id, true) and take .Value straight away, ignoring the result's status. If the report is missing or the load fails, model is probably null or incomplete. The copy then goes ahead setting draft fields on it, which likely ends in a null reference or a bad copy instead of a meaningful answer. Since the method already returns Ardalis.Result.Result<long>, the natural fix is to inspect the status before using the value.

I treat a NotFound status, or a success that carries a null value, as Result<long>.NotFound(). Any other non-success becomes Result<long>.Error with a Ukrainian message about failing to load report data. Throwing an exception is the alternative, but returning results matches the method's signature. Tests should cover a missing id, a successful load with a null value, a generic error status, and a normal copy still returning the new id.